The treat item setup registers its Harmony patches under a Harmony id string typed out by hand four times. If the plugin's id ever changes, these patches would sit under a stale owner. They should always carry the plugin's own id.

Right now, after PeaGas.Init, the setup creates four Harmony instances through Harmony.CreateAndPatchAll, one each for CookingPatch, BushChancePatch, BushPatch and SpawnPatch. Each one gets the literal "GalteTo.GuineaPigsAndTreats" as its id. The plugin class already has an id, Plugin.Id. Copying the string into this file means any rename or typo here quietly splits ownership of the patches. Anything that unpatches or looks up patches by the plugin's id would then miss these four. I want one source of truth, so I pass Plugin.Id in all four calls. I don't add another local constant, since that would just be a second copy to keep in sync.

I still need to confirm that Plugin.Id currently equals "GalteTo.GuineaPigsAndTreats". If it doesn't, the effective owner id changes, and I should check any code that unpatches by the old literal. The order of the calls stays the same, so the patches still apply only after the lists are filled. A test could check that each patched method's owners include Plugin.Id.